Grid-to-world coordinate conversion is written out by hand in several places in the map canvas, as cell index times m_swa[6] plus half a cell. This happens for the cursor model, the building models placed in putChunk, and the scroll target set after cursor keys. These copies can drift apart. All of these spots should share one definition of where a map cell sits in render space, so objects and the cursor stay aligned.

Right now the cursor-model branch translates to m_swa[5] * m + m / 2 and m_swa[4] * m + m / 2. putChunk reads m = m_swa[6] and places each building at mx * m + m / 2, my * m + m / 2. It also samples Map.getZ_RYX at those same hand-computed values. In another file, the cursor-key handler sets m_sdwa[15] and m_sdwa[16] to m_swa[6] times the cell index, with no half-cell offset. This is a corner, not a center. The formula is repeated inline in each place, which is fragile.

I'll route these through the existing helpers. getRXfromMXC and getRYfromMYC probably give the cell-center position, and getRXfromMX and getRYfromMY give the cell origin. In putChunk I compute ry and rx once and use them for both the translate and the getZ_RYX height lookup, so the model and the terrain sample always agree. The local m in putChunk is then unused, so I drop it. I still need to check that the helpers really match the old arithmetic, including integer division for m / 2 and the corner-versus-center split. If they do, rendering should be unchanged. A test should confirm that a building and the cursor on the same cell land at the same position as before.